Several screens misbehave around the district spinner and the profile edit form. When the district service fails for a chosen state, the district spinner keeps showing the previous state's districts instead of only "SELECT". Each state change seems to stack another district-selection handler, so one selection can fire repeatedly. On the profile edit screen, picking supplier types again after cancelling an edit can fail instead of showing, for example, "Trader, Cold Storage". The image upload path can also recycle a bitmap that is still in use. All of these should behave predictably.

When a state is picked, the district loader awaits `GetAllDistrictsByState(statename)` and only rebuilds the spinner inside `if (districts != null)`. If the service returns null, the whole block is skipped and `spnDistrict` keeps the old adapter, so the user sees districts from the previous state. I'll coalesce a null result to an empty list. The existing code then inserts the "SELECT" placeholder and binds a one-item adapter, which is the honest answer after a failure. The same block does `spnDistrict.ItemSelected += spnSession_ItemSelected` on every load, so handlers pile up with each state change. Unsubscribing the same handler just before subscribing keeps exactly one attached. This loader pattern appears in this activity and in several fragments, and all of them need the same two edits.

Two guards, `SupplierTypeName != "" || SupplierTypeName != null` and the matching one on `statename`, are always true, because no string is both empty and null. The intent is clearly "has a value", so both become `&&`. Otherwise the preselection branch runs for null or empty names too.

In the supplier-type multi-choice callback, a checked item is stored with `SupplierName.Insert(i, SupplierType)` followed by `i++`. The counter `i` probably survives a cancel or an uncheck while the list itself gets reset or shrinks. The next insert then targets an index past the end and throws. Order of selection is all that matters, so `Add` is the correct operation. I'm leaving `i++` alone in case it is read elsewhere, though that still needs a look.

For images, the resize helper recycles `image` right after `Bitmap.CreateScaledBitmap`. When the target size equals the source size, that call can return the same instance, so the returned bitmap would already be recycled. I'll recycle only when the result is a different object. In the upload path, the base64 string currently lives in a local `String base64String`. I'll assign it to the outer `base64String` instead, probably a field, so later code can see it. I'll also record the current `ImagesUpload.ImageBitmap` in `bit` and skip `bitmap.Recycle()` when the two are the same object. That avoids recycling the image the view is still showing.

Tests should pin down two things. First, with the district store set to null, switching to another state leaves `spnDistrict` holding only "SELECT" (1 item), both on the search screen and in the list filter. Second, on the profile screen: check Farmer and Transporter, press Ok, cancel, then edit again and check Cold Storage. The supplier-type text should read "Trader, Cold Storage" with no crash.